The flyer and facing helpers in the AI base behaviour no longer fit the rest of the project. State scripts call the flying move and the "is this actor in front" check with fewer arguments than the helpers require. The flyer height smoothing also tests a bird mode value that no longer matches the controller's current bird modes. The base class should build against today's callers and enums, and flyers that also walk should keep their faster, snappier height tracking.

Right now FlyTo requires all six parameters, and IsActorInFront requires angleDistMult. The state behaviours probably pass only the target, threshold and yOffset to FlyTo, and only three arguments to IsActorInFront, so those calls fail to resolve. The same AI rework seems to have renamed enum members elsewhere: the targeting code now uses FadeType.None and EnemyType.Normal. Here the height smoothing compares birdMode against BirdMode.Land, which probably no longer matches the mode meant to get maxSpeed 10 and smoothTime 1. I'll switch that check to AirPlusLand. Every other mode keeps 1 and 3, and the snap during the first half second of lifeTime is untouched.

I could add overloads, or edit every call site to pass explicit neutral values. Optional parameters are less code and leave the signatures readable. For FlyTo, 1f is the obvious neutral factor for speed, turn and vertical movement. For IsActorInFront, a default of 0f changes how far the check reaches at the edge of the cone, so I still need to confirm that this matches what the three-argument callers expect. Other call sites across the project still need a look for the renamed enum members. A test should check that an AirPlusLand flyer uses the faster, tighter smoothing while other modes keep the slow one. It should also check that calling FlyTo with the factors left out behaves the same as passing 1 for each.